On a page with two adjoining Coons patch shadings, the first patch (red to blue over x 20..100) renders correctly. The second patch, blue to green up to x 180, does not. Both patches should render with their intended colours, and a regression test should cover the second one.

In the mesh shading reader, after each patch is subdivided with SubdivideFirstDirection, the code copies the current control points into previousPoints. It does this for 12 points in one loop and 16 in the other. The copy is `previousPoints[i] = points[i]`. PatchPoint is probably a reference type, so this stores the same objects rather than snapshots. When the next patch's points are read into `points`, the "previous" edge changes along with them. A following patch that takes its shared edge from the previous one (likely through the edge flag) then gets wrong geometry and colours. That matches the second patch coming out wrong while the first is fine.

I will construct a fresh `new PatchPoint(points[i].X, points[i].Y)` in both loops. I prefer this to turning PatchPoint into a struct, which could change behaviour elsewhere. The 12-point and 16-point cases both need the fix.

The test should check pixels inside the second patch: the blue channel near x 110 and the green channel near x 170, each within 210..235. It should keep the existing checks on the first patch and on the white pixel at x 10.